Several scripts keep a private field named `CTS`, but in this class it holds a `Principal` while in others it holds a `ContadorScript`. The same opaque name meaning different types misleads readers. Each field should be named for what it holds, with no change in behavior.

In this script the private field `CTS` is typed `Principal`. It is filled from the GameManager object when the car enters the "Llegada" trigger. Then, depending on whether `currentWaypoint` equals `totalWayPoins`, the code calls `OneCompletado` (and plays `soundLlegada`) or `OneFailWaypoints`. Other scripts use the same name `CTS` for a `ContadorScript`, so the abbreviation tells nothing and even points the wrong way here. I'll rename it to `principal` to match its type. The `ContadorScript` fields in `Principal` and `SetContadorScript` become `contador`.

This is a pure rename of a private field, so nothing outside the class can reference it. Only the declaration, the assignment and the two call sites change. The lookup, the exact-equality check and the deactivation of the trigger stay as they are. There is no new behavior to test. A quick play-through of the completed and failed lap paths, plus a clean compile, is enough.